The program-level tests for the arrangement's file menus don't act the way a user does. The two export tests press "export to audio file" and "export to MIDI file" on the arrangement without first right-clicking the part, so its part menu is never opened. The import test right-clicks the view before anything has been painted. These tests can pass while the real path (paint, right-click a part, choose from its menu) is broken. I want each of these tests to open the right context menu at the right spot first, exactly as a user would.

Right now the audio import test takes trkView from the main form, calls OnMouseDown through reflection with a right button at MeasureSize * 2 across and 5 down, and closes the TrackMenu context menu. Then it chooses ImportAudioFileToolStripMenuItem. Nothing paints the view first. The two export tests don't click at all. They pass the bare trkView to Chosen with ExportToAudioFileToolStripMenuItem or ExportToMIDIFileToolStripMenuItem. A user can only reach those items by right-clicking a part, and the handlers probably depend on the part that the right-click picked. So the tests skip the step that matters.

The view's hit testing works on rectangles that painting lays out. A part's place is its Selection.Rect, and that rect only holds something meaningful after a paint. So the right-click has to come after a paint, and the click point must be worked out after that paint too. That is why the point should be passed as a function of the TrackView rather than as a fixed Point. I'll paint through "OnFullPaint" rather than the default "OnPaint", since the full pass is probably the one that lays out the part rectangles.

All three tests share the same sequence: fetch trkView, paint, compute the point, send a right mouse-down, then close the named menu (TrackMenu or PartMenu) so it doesn't stay open during the dialog. I'll put that in one private helper, RightClick, that returns the TrackView so it can go straight into Chosen. That's better than copying the reflection lines into each test. The import test keeps its click position, now as a lambda. The export tests click at Middle(tv, part).

PaintNow and Middle currently live as private helpers in ArrangementJobTests. I'll move them into the shared TestHelpers module so both test classes can use them. The moved PaintNow can't rely on that class's Run helper, so it calls the paint method by reflection itself. It should search public as well as non-public instance methods. Middle takes a Part, so TestHelpers needs Imports ZMaestro.DOM. Middle also adds AutoScrollPosition to turn the part's rect into view coordinates. With nothing scrolled that offset is probably zero, but keeping it means the helper still holds once the view scrolls. Closing the menu by name also checks that the expected menu exists, since a wrong property name fails right away.

The existing assertions stay and now cover the user's path. The audio export must write the six samples 100, -5, -200, 6, 300, -7 at the end of the file. The MIDI export of the selected part must read back with Start 0.0 and pitches 62 and 69. The import test still checks that a single AudioPart appears on the track.